The wallet tests reach the Wallet page by finding the menu entry on the main page and posting it straight through the messaging center. No user gets there that way. A user taps the entry in the flyout menu, and that is the path the tests should follow. These tests also carry their own private walk over the element tree, a copy of helpers other test classes use too. The wallet tests should open the wallet the way a user does and share the common fixture helpers, so that all test classes move between pages and search views in the same way.

Today OpenWallet looks up the "Wallet" entry in the MainPage's MenuItems and sends it with MessagingCenter under "SelectMenuListItem". That skips the flyout's list entirely, so a broken binding between the menu list and page navigation would slip through. The class also has its own recursive Descendants iterator over IElementController.LogicalChildren, used by Pick, EntryAfter, FindView and the tile lookup in the list cells. AppFixture now has a public static Descendants that does the same walk, and a ChooseInMenu(title) that sets SelectedItem on the single ListView in the main page's Flyout. The passwords tests are moving to those helpers as well.

So I replace the two-line menu send in OpenWallet with fixture.ChooseInMenu("Wallet"), then wait for WalletPage as before. I delete the private Descendants and point every caller at AppFixture.Descendants. I could have kept the local iterator, since it yields the same order: the root first, then children depth-first. But two copies drift apart, and the shared one is already what other classes use. I keep FindView, Pick and EntryAfter as thin local wrappers because they read well at their call sites.

There are edge cases to keep in mind. ChooseInMenu uses Single for both the ListView and the menu item, so it fails loudly if the flyout gains a second list or a duplicate title. The old code's First would have quietly picked one. Selecting an item that is already selected may not raise a change. That probably matters only if a test reopens Wallet while it is still selected, and it is worth checking if any wallet test does so. The existing wallet tests are the check here: each should still land on WalletPage through the real menu, and find its pickers, entries and tiles as before.